Several WPF event handlers and status-bar update routines in this window carry dead assignments. Return-code variables are set to 0 and then overwritten at once by the validation call. Status-bar elements such as the ProgressBar and TextBlock are constructed with new, sometimes given text, and then thrown away when the variable is reassigned from statusBar1.Items.GetItemAt. This makes the code harder to read. It also suggests that the freshly built controls matter when they do not. The code should be cleaned up so each variable is initialised once from its real source, with behaviour unchanged.

In the MinSpeed and MaxSpeed handlers, the Return-key path assigns retv = 0 just before retv = CheckSpeedMinValidationNew() or CheckSpeedMaxValidationNew(). The LostFocus handlers declare retv as 0 and then assign the check result on the next line. Further down, a ProgressBar is created with new ProgressBar() and then replaced by (ProgressBar)statusBar1.Items.GetItemAt(6). The elapsed-time path goes further: it builds a TextBlock, sets its Text to strTimeTemp, then reassigns the variable to GetItemAt(3) and sets Text again. The first object is never added anywhere, so that work is wasted and misleading.

The fix is to declare and initialise in one step. Examples are int retv = CheckSpeedMinValidationNew(), ProgressBar bar = (ProgressBar)statusBar1.Items.GetItemAt(6), and the same for the TextBlock at index 3. In the KeyDown handlers retv is already declared before the if, so there I only drop the redundant zeroing. I could also tidy those handlers by moving the declaration inside the branch, but that is a larger reshuffle and not needed.

I considered wrapping the index lookups in a helper or replacing the magic indices with named fields. The existing comments point out that these indices depend on the add order in the status bar. But that would change structure, not just remove dead code, so I leave the lookups and their comments exactly as they are. The same pattern appears elsewhere, for example the ellipse at index 4, the message block at index 5, and redundant casts on register literals and command bytes. I clean those in the other files in the same pass, so the project reads consistently. The semantics stay identical. Casts like (byte)0 or (UInt32)0x00 on constants are implicit conversions the compiler already accepts.

On edge cases, none of the discarded objects had side effects. Constructing a WPF control that is never attached to a tree does nothing observable, so removing it cannot change what the status bar shows. If GetItemAt returned a different type, the cast would throw with or without the change. A test, or a manual check, should confirm three things. Pressing Return or leaving the min/max speed boxes still validates and redraws the curve only when the check returns 0. The progress bar still animates to 40 and then 100. The elapsed-time text still shows the hh:mm:ss.ff substring.